The scenes and prefabs built from code pass every game component through a reflection sweep afterwards. The sweep tries to copy what Unity's serializer would leave in a prefab's fields: empty strings instead of null, and empty lists and arrays. It is slow, it only goes a fixed depth into nested objects, and it hides which components really depend on non-null fields. Prefabs and scenes should be built with plain component adds and nothing rewriting fields after the fact, so a component's starting state is exactly what its own code and the builder set.

Right now every game component that Prefabs creates goes through a private Add<T>. That helper calls AddComponent and then runs SerializedDefaults on the result. SerializedDefaults walks the type hierarchy up to Unity's own assembly. It looks at public fields and fields marked with SerializeField, and skips readonly, NonSerialized and compiler-generated fields. Null strings become "", and null one-dimensional arrays or List<> fields with a serializable element type become empty. It then recurses into nested [Serializable] objects and list elements, stopping once depth goes past 7. IsSerializable guesses at Unity's own rules from primitives, enums, namespaces and the Serializable flag. The two scene builders add another layer on top. They snapshot every MonoBehaviour before building, and after building they run the same defaults on each new one from the game's assembly. Their Prefab wrapper runs it over a hierarchy again before calling Runtime.MakePrefab.

So the cost is two full FindObjectsOfType scans per build plus reflection over every field of every component. On top of that sits a rule set that only approximates the real serializer: the depth cut-off, the namespace checks, and the skipping of generic and abstract types. Worse, it hides things. If a component only works because some list was quietly made non-null, nothing in that component or its builder says so.

I'll remove Add<T>, SerializedDefaults and IsSerializable. Every call becomes a direct go.AddComponent<T>(), and that includes the generic ShotPrefab<T> and the two global::-qualified UI components. I'm keeping the explicit settings as they are: Speed, LifeTime, Scale, Friction, collider radii, layer masks and prefab references. The System.Reflection and System.Runtime.CompilerServices usings go too. One option would be to keep the helper but make it cheaper, for example by caching field lists per type. That still leaves a guessed copy of serializer behaviour in place, so I'm not doing it. In EditorScene and PlayModeScene the before/after sweep and Defaults go away, and Prefab becomes a straight call to Runtime.MakePrefab. While I'm in those files, the manager setup that both scenes repeat can move into one shared place in Common. The screen and area UI helpers can move out of EditorScene too.

The risk is components that read a string, list or array field before assigning it. The old pass would have filled these in. Now they will be null, and those reads can throw. Anything with nested [Serializable] data is in the same position. PlayModeScene used to create TechProgress's CurrentPool and Researched and EventManager's two event lists explicitly. I still need to check whether those classes build their own lists in Awake or Start, or treat null as empty. The same goes for SFXPool's Collection and anything else the moved manager setup builds. Where a component turns out to depend on this, it should initialise its own field rather than count on a builder.

Order of evaluation matters in one place. BasePrefab still calls ModulePrefab, CPSitePrefab and PulsePrefab as it wires references, and nothing now walks those hierarchies afterwards. Since nothing touches fields after a build anymore, only the values the builders set should survive, and that seems right to me.

A test should build both the editor scene and the play-mode scene and instantiate each prefab from Prefabs. It should check that the explicitly set values are still present, for example DecayObject.LifeTime of 0.3f, MovingDecayingObject.Speed of 5f and the Ship's radius and friction. Then it should run a short play session that spawns ships, fires each projectile kind, opens a station and advances time, and confirm there are no null-reference errors from fields that used to be defaulted.